When a visitor types into a multi-line answer box and the form then posts back, for example after switching the locale to French or after a failed validation, the text comes back altered by whitespace from the rendered markup. That altered text is what gets saved. Typed answers should survive any number of postbacks and be saved exactly as typed.

The page currently uses the default HTML writer, which indents nested markup. A textarea's content is literal text, so indentation written around or inside it probably becomes part of the value the browser shows and posts back. Each postback can then carry that whitespace into the stored answer, so "Great service" may no longer be saved as exactly "Great service". I could trim answers when saving, but that would also strip whitespace a user typed on purpose, and it treats the symptom in one place only. A custom textarea control would fix only that control. I will override CreateHtmlTextWriter on the page and return an HtmlTextWriter with an empty indent string. That way nothing the page renders is indented, and every multi-line box is covered.

The French locale test should reproduce the real flow. It posts the text together with the locale change. On the later posts it leaves AnswerPanel6TextArea out, so the browser sends back whatever the page rendered. It changes only the date answer between the invalid and valid posts. It should then check that the saved file has answer 8 as 20270115 and answer 6 as exactly "Great service".